Several small formatting methods in the watermark command builder store a `string.Format` result in a local variable and then return that variable on the next line. It is noise that makes these short methods harder to read. A maintainer wants them tidied so each one returns its formatted string directly. Every method should produce exactly the same output as today.

Today `FormatTemplate` and `BuildScriptContent` each format through `LoadString`, assign the result to `result`, and return it. The resize method that computes `w` and `h` from `per` does the same with `returnStr` before returning `FormatResizeArgument(w, h, imagePath)`. `FormatResizeArgument` starts `returnStr` as an empty string. Its branch for both sizes zero reassigns it with template 22610 and returns it, and its branch for both sizes positive does the same with template 22664. The temporaries add nothing, so I will return the expressions directly.

The risk is in `FormatResizeArgument`. The rejection path for mixed or negative sizes is further down, and its comment says it shows a message and returns an empty string. It may still read `returnStr`, so before I drop the `""` initializer I need to check that this path returns an empty literal itself, or the method won't compile. Branch order, the conditions and the template ids stay exactly as they are. A test should pin down each case: both zero, both positive, one zero with one positive, and a negative size. It should also cover `FormatTemplate` and `BuildScriptContent` output, and all of it should be identical before and after.